The app no longer builds since the time-clock photo pages moved into a Stechuhr namespace beneath JallaTia.Forms. Inside JallaTia.Forms, the bare name Stechuhr now means that namespace instead of the time-clock class, so every place in the kilometre-distribution row control that uses Stechuhr.Instanz fails to compile. The same control also has two other compile errors: its current-order property returns a backing field that is never declared, and its stop-time binding names a member of the wrong type. The row control needs to build again and keep working exactly as it does now.

The row control, ctrlStreckeVerteilenItem, reads the shared time clock through Stechuhr.Instanz in many places. The constructor subscribes to PropertyChanged and reads BerechneFahrzeit once. The message handler and initial load read dictVerteilteKM. The selection handler writes kilometres per job and spreads the remainder over jobs that are not fixed. AuswahlAufbauen builds the list of choices from 0 up to ZuverteilendeKM. The PropertyChanged switch uses nameof(Stechuhr.ZuverteilendeKM).

The build breaks because the file's namespace is JallaTia.Forms. C# first looks up a simple name among the members of the enclosing namespaces and only then through the file's using directives. Now that a Stechuhr namespace exists beneath Forms, for the photo gallery pages, Stechuhr binds to that namespace and not to the class JallaTia.Klassen.Stechuhr.Stechuhr. Every member access on it fails. The export form and the distribution page in the same namespace have the same problem, so they need the same treatment.

I see three ways out. I could rename the new namespace, but that moves the photo pages and everything that refers to them. I could add a using alias, but an alias declared at file level loses to the namespace member for the same reason the plain using does. Declaring an alias named Stechuhr inside the namespace block would clash with the existing namespace member. Qualifying each use as Klassen.Stechuhr.Stechuhr.Instanz is verbose, but it is unambiguous from inside JallaTia.Forms, because Klassen resolves to JallaTia.Klassen. It also matches what the sibling forms do, so I'll go with that.

The two other errors in this file should be fixed at the same time. AktuellerAuftrag is an expression-bodied property returning _AktuellerAuftrag, and that field is not declared, so I'll declare it as a DORRENIX_Auftrag next to the property. I still need to check where it gets assigned. It is probably set when the binding context arrives, before the MessagingCenter subscription that uses Auftragsnummer. If it is never assigned, the subscription throws a NullReferenceException. The lblStop binding uses nameof(DORRENIX_Auftrag.StopZeit), and that type probably has no StopZeit member. ZeitstrahlItem.StopZeit gives the same binding path. Only the type that nameof refers to changes, so runtime behaviour stays the same.

nameof only returns the last identifier. So nameof(Klassen.Stechuhr.Stechuhr.ZuverteilendeKM) is still "ZuverteilendeKM", and the PropertyChanged switch keeps matching what the time clock raises. Nothing about the distribution logic changes. Integer division still leaves the remainder unassigned. Jobs with no dictionary entry are still not counted. The travel time is still read once, in the constructor.

The main check is that the whole project compiles with the new Stechuhr namespace in place. After that, a quick check in the app. Changing the total in the distribution dialog must still trigger AuswahlAufbauen. Picking a value in one row must still update dictVerteilteKM and push the shared remainder to the other non-fixed rows through their "VerteilteKmLaden_" messages. A row whose job already has an entry must still start with that value.